Commands received over the Bluetooth link come out garbled. The read handler decodes the incoming bytes as UTF-16, two bytes per character, but the sending side writes single-byte text. A command like "AB" turns into the wrong characters, so received commands no longer match what was sent.

In the MESSAGE_READ case, the handler takes the byte buffer from msg.Obj and decodes the first msg.Arg1 bytes with Encoding.Unicode. That is UTF-16 little-endian, so every two bytes become one character. The existing comment claims that 41 00 42 00 gives "AB". Per its comment, WriteData encodes ASCII, so a plain "AB" arrives as 41 42. Decoded as UTF-16, those bytes become a single unrelated character. An odd byte count also leaves a dangling byte. Any comparison the upper-cased command feeds into then fails.

The fix is to decode with Encoding.ASCII over the same range (readBuf, offset 0, msg.Arg1), matching the encoder. I'd rather do that than switch the writer to UTF-16, because single-byte frames are what the link already carries. The compass path also builds its frame through StringConverter.StringToByteArray. I probably need to confirm that it encodes ASCII too. Bytes above 0x7F would become '?'. A test should send "AB" as 41 42 and expect "AB", and it should cover an odd length.